Our WPF view models have no common base that ties property-change notification to clean teardown, so each one detaches the handlers it registered, or forgets to. We want a single shared base where disposing a view model detaches its handlers exactly once.

Today this file declares only the ListReorderDropCommandExecuted<T> delegate, used for list reorder drops. I am turning the file into the abstract view-model base: BaseViewModel extends BindableBase and implements IDisposable. Subclasses such as the new GroupSelectViewModel derive from it. Before I drop the delegate from here, I still need to check where it is referenced and either relocate it or confirm nothing uses it.

I am using the plain dispose pattern with a protected virtual Dispose(bool) and an IsDisposed guard, so a second Dispose does nothing. The teardown work goes into a separate virtual Unlink hook, so subclasses do not each have to repeat the guard. IsUnlinked becomes true before Unlink runs. A handler that still fires during unlinking can check it and bail out. There is no finalizer, so the disposing=false branch only marks the object disposed. A test should pin three things: Unlink runs once across repeated Dispose calls, IsUnlinked is already true inside Unlink, and IsDisposed is true afterwards.